Two problems in the tag editor's main window. First, the album-art handling (rename, copy, paste, replace, export and save of cover pictures) is written against a picture-frame type that the TagLib# version the project now uses no longer accepts for these operations, so the window does not build or work. Second, when the save path runs with the `Isstarted` flag false, the Basic Info fields (title, artists, album, year, genre, track, disc, BPM and the rest) are not written to the file, so user edits silently vanish. Cover art should work again, and every save should persist the Basic Info values.

The cover list `_Acovers` holds ListBoxItems whose `Tag` carries a TagLib Id3v2 frame, typed and cast everywhere as `TagLib.Id3v2.AttachedPictureFrame`. That holds for the `copypic` field, the description-rename handler, copy, both paste handlers, replace-from-file, export-to-jpg and the array fill in the save routine before the frames go onto the Id3v2 tag fetched with `GetTag(TagTypes.Id3v2, true)`. The library version we build against works in terms of `TagLib.Id3v2.AttachmentFrame` for these frames, so the old type is the wrong type to pass around and cast to.

I am replacing the type across the whole file rather than adding a conversion at the save step. The list items, the clipboard-style `copypic` field and the `pictures` array all share one object. Converting only at the edges would mean two frame types in the list and casts that fail at runtime when items from different sources are mixed. The members I use stay the same: `Description`, `Data` and `Clone()`. I still need to check three things. `Clone()` on the new type must return something I can cast back. Whatever fills `_Acovers` when a file loads, and the declaration of `pictures`, must produce and accept the new type. If the loader still creates the old type, the casts fail at runtime.

The second problem is in the save routine. A block there sets fields on `t2` and ends by zeroing `t2.Year` when the year text does not parse. It is probably guarded by `Isstarted`, though I need to confirm that before relying on it. Nothing covers the `!Isstarted` case, so in that state the Basic Info text boxes are read by nobody and the save writes only pictures. The name `Isstarted` does not make its meaning clear, so I am not going to reinterpret it. I am just making sure both states write the fields.

For the missing branch I write through the generic `file.Tag`, not a specific tag type. That way the file's existing tag types each get the values, and I don't force an Id3v2 tag into existence for plain field edits. The mapping follows the field names. `_BItrack`, `_BIdisc`, `_BIbpm` and `_BIyear` are parsed with `uint.TryParse`, reusing the `trk`, `dsc`, `bpm` and `yr` locals the existing branch uses, and fall back to 0 on failure. 0 is TagLib's "unset" value, so clearing a box clears the field. Title, album, comment and publisher are copied as text. Artists, album artists, genres and composers go through `Helpers.AsTextArray`, matching how multi-value text is split elsewhere.

Edge cases: text with a minus sign or overflow does not parse as `uint` and so becomes 0, which drops the field rather than writing garbage; surrounding whitespace is accepted. Empty strings for title and the other text fields are passed through as-is. I should check whether the generic setter stores an empty frame or removes it. The picture handling after the new block is unchanged, so covers still go to the Id3v2 tag only.

Tests should cover several things. An mp3 saved with `Isstarted` false must read back with the same title, artists, album, year, track, disc, BPM, genre, comment, composers and publisher. Non-numeric year, track, disc and BPM input must read back as 0. Copying a cover, pasting it, renaming the pasted copy and saving must give two independent frames with distinct descriptions. Replace and export must round-trip the image bytes unchanged.